The mapping method in OutcomeActionAttributePropertyMapper names its locals misleadingly. The lookup key is called mappedType though it is a whole PolicyAttribute, and the array of matches is called value. Readers misread what is compared and thrown. Behaviour must not change; the names should just say what they hold.

Today the method builds a PolicyAttribute from metadata.Id, the value type from GetPolicyValueType(property.PropertyType), and metadata.Category. It stores it in mappedType, filters attributeValues with IsValueFor into an array called value, and returns early when that array is empty. It throws OutcomeActionHandlerMultiValueAttributeException when there is more than one match and the property is not an array. Otherwise it passes the array to GetValueForPropertyType and sets the property. The name "value" suggests a single item, which makes the Length > 1 check and the comment about several matching values read oddly. "mappedType" hides that the exception receives the full attribute, Id and Category included.

I rename them to mappedAttribute and matchingValues. I keep this a pure rename inside the method: no logic, no signatures, nothing outside it. Existing tests for the no-match, multi-match and array cases should pass unchanged. No new test is needed beyond them still passing.